The employee wallet dialog's Online row shows the wrong total. Orders that a cashier takes with online payment do not count toward the online amount or the online count. Instead the row sums the non-order entries. Staff who reconcile a wallet need the Online row to add up the order payments taken online, the same way the Card row adds up card payments.

The wallet summary builds each payment row by filtering the employee's wallet entries. Card keeps entries whose TransactionType is in depositTypes. Online keeps entries whose type is not in depositTypes. The comment even says the two are filtered in opposite ways. So an online PayOrder entry, which I take to be one of the deposit types because the card filter depends on that, is left out of OnlineAmount and OnlineCount, and anything else paid online gets counted instead. I'll drop the negation so online uses the same deposit filter as card, and reword the comment so it says both rows take the order payments that came in. I don't want to build a separate online-specific set of types when the card row already defines what counts as money taken in.

What still needs a look is whether any non-deposit online entries, such as refunds, were meant to be shown somewhere. After this change they fall out of the online total. For a test, I'll open the Wallet dialog for a cashier with two online PayOrder entries of 8 and 10. Then I'll assert that the localized Online row contains 18 and ends with the count 2.